Several test classes each carry their own private copy of the same small helper. It makes a temporary data directory, writes a prefs file that marks one earlier run as done plus whatever extra prefs the test passes, and starts a game session there. The copies have already drifted: they differ in name, in optional parameters and in comments. I want a single shared way, on the test session type, to start a game "after earlier runs" with given prefs, an optional seed and an optional directory. Every test class should use it, so that the setup lives in one place.

In StoreTests today, a private static StartWith(prefs, dir) picks a directory from Directory.CreateTempSubdirectory("game-test") unless one is passed. It writes prefs.json as "{\"totalRuns\": 1" followed by the caller's fragment and a closing brace, then returns new GameSession(dir). Callers pass fragments that begin with a comma, such as ", \"GemScore\": 1000", or an empty string. DailyRewardAndTutorialsTests has the same helper under the same name. AdsTests has one without the dir parameter and with prefs defaulting to "". RuleTests calls its copy StartAfterRuns. The four bodies are essentially the same code written four times. Only the signatures and comments differ.

This is a maintenance problem rather than a bug. If the prefs layout ever changes, or if starting a session needs another argument, every copy has to be found and edited, and the copies have already drifted in shape. The natural home for this is GameSession itself. It already owns the prefs file handling, and the prefs-writing code near the new spot calls File.WriteAllText(path, prefs.ToJsonString()). So I'll add a public static factory there. It will take prefs with a default of "", a seed with a default of 1, and an optional dir. It will keep exactly the same JSON prefix and temp-directory naming, and it will construct the session with new GameSession(dir, seed).

I considered a shared base class or a small static helper class in the test project. A base class would force an inheritance relationship on test classes that have nothing else in common. A separate helper class would split session setup across two places. A static method on GameSession keeps the call sites readable as GameSession.AfterRuns(...) and needs no changes to the test classes' structure. I'll take the name and the doc comment from the RuleTests copy, whose comment describes the intent best: earlier runs are done, so the run is a whole run.

For edge cases, the combined signature has to cover every existing use. AdsTests calls it with no arguments, so prefs must default to "". StoreTests' old helper allowed a directory to be passed, so dir stays optional, and null means a fresh temp directory. Passing the seed explicitly is new. The old helpers called the one-argument constructor, so I need to check what seed that constructor uses by default. A default of 1 in the factory probably matches it, but it needs a look so that no test's randomness shifts. The prefix still hard-codes totalRuns as 1, so fragments must keep their leading comma. Composed fragments, such as AdsTests' Resumed(...) wrapped around another fragment, keep working unchanged.

Besides StoreTests, the other test classes with their own copies switch to the factory in the same step, and their private helpers go away. The StoreTests helpers that build on it, RunWith and the prefs-based starts in each test, just swap the call. Once every copy of the helper is gone, the System.IO usings in each file may be unused. That is worth checking, though some of these files probably still use File or StringWriter elsewhere.

No new behaviour is introduced, so the existing tests are the check. Everything in StoreTests should pass exactly as before: gem purchases persisting across a restart in the same DataDir, skin unlocks, equipping a power-up, power suits and the refused gem pack. The same goes for the daily reward, tutorial, ads and rule tests. If any of them starts failing or changes its random outcomes, that points to the seed default differing from what the constructor used before.